The toolbar and script-handling code in the XSheet form has small readability problems. Loops over the alignment cell array repeat the literal 9 instead of following the array's size. An unused button is created next to the check button. The flag that tracks whether the comment stripper is inside a quoted string has the cryptic name `str1`. Other parts of the form are getting the same kind of cleanup. This should be a behaviour-neutral tidy-up, so that later edits to the alignment grid or the script parser don't depend on hidden magic numbers or confusing names.

The toolbar builds `alligns` as a `Panel[9]`. It then runs three separate loops with a hard-coded bound of 9: one that creates and sizes the panels, one in the click handler that resets every cell to `toolpanel.BackColor` before highlighting the clicked one, and one that wires `pannelClick` to each panel. If the grid size ever changes, those loops can silently drift from the allocation. I'll bound them all on `alligns.Length`. That keeps the single source of truth at the allocation. The Tag-based index k still maps directly, since the Tags are set in the creation loop over the same range.

Next to `b_check`, a `Button b_cell` is declared and never used. I'll drop it. It probably isn't referenced anywhere later in the method, but the compiler will confirm that. In the comment-stripping routine, `str1` marks whether the scanner is inside a double-quoted string. I'm renaming it `inString` at every use, the declaration and the three branches on `'"'` plus the `';'` check, so the logic reads as intended. I'm deliberately not restructuring that branch chain, even though its middle case sets the flag to true when it is already true. Keeping the boolean logic identical means the rename can't change how a `;` inside quotes, or a quote preceded by a backslash, is handled.

The same pass touches sibling files. Those changes include length-bound loops for `sheetnames`, `namesbox` and `rb_align`, clearer names for the splitter handler and the colour-text handler, and dropping redundant string casts. Their call sites have to be updated in step, or the build breaks. For testing, the alignment grid should still show exactly one dark-blue cell after a click, and it should apply the matching alignment to the selected cells. The script stripper should still remove text after a `;` up to the newline and leave semicolons inside quotes alone.